The Cleaner keeps its own enum for naming record fields, while the shared Base library already describes the same fields for records. The two overlap, so field codes are defined twice. Code that hands a field to the shared record helpers, such as the display and description lookups, has to line up with both. The Cleaner should name record fields through the shared definition alone. Saving and loading the copy, language, genre and exclude lists, the views and the record display should all behave exactly as they do now. This way there is one source of truth for record fields.

Right now the Saver builds its four stores, StoreCopy, StoreLang, StoreGenre and StoreExclude, with BookField.del, lang, genre and libid. StoreBase keeps that value in myDesc. The same enum runs through ViewItem.myDesc, the switch statements on it in the sample view model, the kind of each ViewSample, and the field accessors in InpItem. The accessors call RecordBase.DescToString, and RecordConverter calls resultDisplay and RecordBase.Display. Those record helpers probably already expect the shared Base type, which is why keeping a separate BookField in the Cleaner is friction rather than just duplication.

I plan to switch every use over to RecordProperty from Base and add the Base using in each file that needs it. I could keep BookField as an alias or cast between the two enums at the boundaries. But casts hide mismatches, and an alias keeps two names alive for one concept. A straight replacement lets the compiler flag every place I miss. That is also why the other Cleaner files change with this one: ViewItem, the loader that builds the copies, exclude, language and genre views, the converter, the sample view model and InpItem.

Some edge cases need a check. RecordConverter turns a name's position in Enum.GetNames into the enum by casting the index. That only works if RecordProperty's values run 0, 1, 2 and so on in declaration order, so I need to check how the shared enum is declared. Every member the Cleaner uses has to exist in RecordProperty under the same spelling: del, lang, genre, libid, insno, title, file, ext and author. The converter is driven by binding parameter strings, so if a name differs, those parameters quietly return null. I also need to check whether StoreBase writes myDesc into its XML files in any form. If it does, existing copy.xml, lang.xml, genre.xml and exclude.xml files must still load.

A test should pin down a few things. The converter should return the same display text for each field name as before. The Saver should round-trip its store files unchanged. The view model should still sort views into the del, lang and genre lists by myDesc, and excludeView with insno should still re-raise IsSelected.